Pressing Escape during a game should ask the player whether to go back to the main menu. Confirming should save the game and return to the main menu, which must then offer a way to continue the saved game. This behaviour has no regression test yet.

The test class already drives the game through UnityHost, using StartNewGame, Shows and Tap, and it checks things such as credits after a new game. The escape-to-menu flow has nothing guarding it. I want a test that pins down the whole path. First, a fresh profile shows no "Continue game button". Then I start a game, send KeyCode.Escape through PlayInput and allow a few frames. The "Back menu choice window msg" should appear. I tap the confirm choice, which I place at 610, 490, and wait long enough for the scene to load. At that point Application.loadedLevelName should equal SceneTransitionManager.SceneName_MainMenu, and the continue button should be visible.

The first assertion matters most. Without it, a continue button that is always shown would pass the test, so it shows the button only appears after a game has been started. The tap position depends on the choice window's layout, which is brittle, so I should check that those coordinates land on the confirm button. The ten-second wait is generous but covers the scene load.